On the private message screen, the busy state can stick. If the mark-as-read or mark-as-unread request is cancelled, for example because the user leaves the screen, the loading indicator stays on. After a reply is sent, the reply box keeps showing the old text, and the send button's enabled state is not refreshed. When the read/unread toggle flips, the view does not hear that the bound command changed. The screen should always clear its busy state, empty the reply field after sending, and keep the toggle's command in step with its title.

The mark-as-read command sets IsLoading to true and awaits MarkMessageAsReadAsync, which uses the view model's CancellationTokenSource token. It clears IsLoading only after that await returns. The existing comment already says so: if the await throws, the flag stays true. A cancelled token probably surfaces as an OperationCanceledException, and then the screen is left busy. The mark-as-unread command has the same shape and the same gap.

I'll wrap the request and its follow-up work in try/finally and clear IsLoading in the finally, so it resets on every path. I'll also catch OperationCanceledException and do nothing with it, because cancellation is expected when the user leaves and should not be reported as a failure. I'm deliberately not catching every exception. Other failures should still surface as they do now; I only want the flag to be reset. The database save, the title and command swap, the event and the analytics all stay inside the success branch, so a cancelled request changes no message state. A non-200 response still skips them, but now also clears the flag through the finally.

The send-reply path clears the reply by assigning _replyText directly. That skips the ReplyText setter, so _sendReplyCommand.RaiseCanExecuteChanged never runs, and the view is never told the text changed. The comment in that spot admits the CanExecute part. I'll assign through the property instead. I'll also make the setter call OnPropertyChanged, so the bound text box actually empties. I could raise the change and refresh the command by hand at the call site, but routing through the setter keeps one place responsible for both.

ChangeMessageReadStatusCommand has a plain setter, yet the view binds to it and both commands swap it after each success. Without a change notification, the button keeps calling the old command. The title swaps but the command does not, so the next tap hits a command whose CanExecute is now false. Switching the setter to SetProperty fixes that. This assumes the base view model's SetProperty raises PropertyChanged, which I should confirm. The same pattern shows up elsewhere in the view models. The RSS item view model refreshes ChangeItemReadStatusCommand where it should refresh ChangeItemFavoriteStatusCommand, and it sends the unread event before the database write, so a listener that reloads reads stale data. The feed view model leaves IsLoading on after a cancelled download. The new-message view model's MessageText setter should also raise its change, because that model clears it after sending too. Those belong with this work.

Edge cases: a cancel that lands after the response but during SavePrivateMessageAsync would still be caught and the flag cleared. By then Message.IsRead may already have flipped in memory without being saved. That is no worse than today, but it is worth keeping in mind. The CanExecute predicates still read Message.IsRead, and the command swap still calls RaiseCanExecuteChanged after assignment.

Tests should pin down the following. After a cancelled mark-as-read or mark-as-unread request, IsLoading is false and the message's read state is unchanged. After a non-200 response, IsLoading is false. After a successful toggle, a PropertyChanged for ChangeMessageReadStatusCommand fires and the new command is the opposite one. After a reply is sent, ReplyText is empty, a PropertyChanged for it is raised, and the send command's CanExecuteChanged fires.